The achievement test for "never used" conditions only checks that the no-magnetize condition fails once a player magnetizes. It does not check that the button and toggle "never used" conditions behave the same way. Extend this test so a used button fails its achievement and an untouched toggle still earns its achievement. That guards both conditions against regressions.

Today the test sets up a level with Fast, Slow and NoMagnet achievements, moves player 1, holds E to magnetize and then asserts Fast passes while Slow and NoMagnet stay at 0. The button and toggle conditions, buttonCondition with its buttons list and toggleCondition with its toggles list, have no coverage here. I want one level that has a plate the player stands on and a toggle nobody touches. Then a single run checks both the failing case and the passing case. PuzzleTests already builds a plate and a toggle, and its doc comment says the plate sits under player 1, so I reuse its helpers instead of copying the setup. They are private statics now, so I make Plate and Toggle internal. Plate returns nothing, so I look it up with GameObject.Find("Plate") and take its ButtonBehavior. I place the toggle at (-8, 0.5), which should keep it away from the player.

The plate probably needs time to register player 1 before the player is moved, so I add Engine.Seconds(0.3f) first. That delay also adds to the elapsed level time. Fast still has to be met, so its limit probably needs a look. NoButton should end at 0 and NoToggle at 1. I rename the test to cover all the "never used" conditions, not only magnetize.